The property setters on EventoBO are harder to read than they should be. Each one declares a local `self` that only repeats `this`, then raises `OnPropertyChanged` through that alias. Several wrap their equality check in a redundant second pair of parentheses. The noise hides what is a very simple pattern: compare, return early if unchanged, assign, notify. I want these setters cleaned up so they read plainly. Behaviour must stay exactly the same, including when change notifications fire and how values are compared. Other business objects with the same setter shape should get the same tidy-up.

Every setter in EventoBO has the same shape. It assigns `this` to a local `EventoBO self` and checks whether the incoming value equals the backing field, returning early if so. Otherwise it stores the value and calls `self.OnPropertyChanged(nameof(...))`. The comparison varies by type. Id, DataEHoraDaCriacao, IdUsuario, IdOrigem and DataEHoraDoProcessamento use `==`, each wrapped in doubled parentheses. TimeStamp uses `object.Equals`. Origem, Classe and Dados use `string.Equals` with `StringComparison.Ordinal`. The `self` local is pure indirection. It is never reassigned and always refers to the current instance, so it adds nothing.

The fix is to delete the alias, call `this.OnPropertyChanged` directly, and drop the extra parentheses around the `==` checks. I deliberately leave the comparison methods alone. Swapping TimeStamp's `object.Equals` for `==`, or replacing the ordinal string compares, might look like further cleanup. But `object.Equals` and `==` can behave differently depending on the field's type, and changing string comparison could alter when notifications fire. This task is meant to be cosmetic, so the equality semantics stay as they are. The event name passed via `nameof` also stays unchanged, so listeners receive the same property names.

I also considered a shared helper, something like a generic SetProperty on the base class. That would shrink each setter to one line, but it means touching the base type and possibly changing overload resolution for equality. That is a bigger change than asked. Keeping the explicit compare, return, assign, notify sequence also keeps each setter easy to step through in a debugger.

The same pattern appears in RegraDeManutencaoBO, including one setter where a blank line follows the `self` declaration, so I clean that one the same way. While touching related code, I noticed a payment-file builder that compares `formaDePagamento` against a bare `1` to pick `CodigoDaCamaraCentralizadora`. Replacing that literal with `FormaDePagamentoItauVO.CreditoEmContaCorrenteProprioBanco.Codigo` documents intent. It needs a check that the named code's value matches the old literal, so the 0 versus 18 choice is unchanged. Other BO classes probably share the `self` idiom and are worth a look later, but I won't assume which ones.

Tests should pin behaviour, not form. Setting each property to a new value must raise PropertyChanged exactly once with the correct name. Setting the same value again must raise nothing. For the string properties, assigning a value that differs only in case must still notify, since comparison is ordinal. Null handling also needs checking: null to null is silent, and null to a value notifies. For TimeStamp, assigning an equal value must not notify. If the payment code test exists, it should confirm the same-bank credit still yields 0 and other forms yield 18.